The town B content screens no longer compile. Each one still reaches the main content controller's panel, the alert windows, the side bar and its own title and depth fields under old member names that have been renamed. Point every caller at the current names so the UI builds and behaves as before.

The content base class reads the controller's panel in two places. The sortingOrder getter returns its depth, and setup passes it to setupLayout along with the controller's layout. Both still use mainPanel. The main controller now exposes that panel as panel, so I switch both uses to panel. The behaviour stays the same: sortingOrder is still the panel's depth, and setup still marks the content dirty so the first preShow resets it.

The subclasses have the same problem in more forms. They use panelDepth, BaseDepth, depth and qot where sortingOrder is meant. They use commonWindow and contentController where controller is meant, and several older alert accessors where realContents.alertBasicC is meant. The create-animation Awake also reads mainPanel.depth. I update each caller to the current member instead of adding compatibility aliases. Aliases would keep duplicate names alive and hide where the depth comes from. sortingOrder reads _controller directly, so any Awake that uses it, such as the Inbox, Reward and FactoryLevelUp offsets, still needs setup to have run first, and that ordering needs a look. A test should check that each child panel depth ends up at sortingOrder plus its offset.